When the open book leaves its folder, either deleted or filed into a slot folder, the viewer should carry on the way paging would. It should open the next book in that folder, or the previous one if the removed book was last. If nothing is left, it should close and clear the picture, then show the result message. The removed book must also drop out of the recent list and stop being the remembered last book, so a restart does not try to reopen a missing file. Duplicate search must never run against "no folder". It should skip quietly when automatic, and ask the user to open a book first when invoked by hand.

The delete path here already ends by calling ForgetFiledBook and then AdvanceAfterFilingAsync with restoreFilter false and rememberAsLast true. The new slot-filing code in the other MainWindow part calls the same pair after a successful move when AutoAdvanceAfterFiling is on. Both need one shared home in this file so deleting and filing step forward the same way.

The order inside the advance matters. I have to ask SiblingAfterRemovalPathAsync for the neighbour, with usePreviousAtEnd true, while the cached listing still contains the removed book. Only after that do I call InvalidateNeighbors. Doing it the other way round would lose the removed book's position, so I could not tell which sibling comes after it. If no sibling comes back, I call CloseBook and DropHeldFrame so no stale frame stays on screen. Otherwise I open the sibling with BeginOpen using OpenOrigin.Internal and reportOpening false. The two flags let a caller resolve the image filter via _filter.OpenBook right away, and record the sibling with RememberBook before the open lands. That way a restart in that window finds the sibling and not the vanished path. The toast is posted in both branches.

ForgetFiledBook filters RecentBooks case-insensitively, since Windows paths differ in case, and treats a null list as empty. It clears LastBookPath only when it names the removed book. It writes the result back into _settings, mirrors it to _shellState.RecentBooks, and requests a save. I rebuild the history with a `with` expression rather than mutating it in place, to keep the record handling consistent.

Separately, _folderList can be BookNeighborhood.Empty, which has no DirectoryPath, and the scanner refuses an empty path. BeginAutomaticDuplicateScan should return early in that case, before it touches the repeat-scan marker. FindDuplicatesAsync should treat it like having no list and show the existing "open a book first" notice. Tests should pin down these cases:
- Removing a middle book opens the next one.
- Removing the last book opens the previous one.
- Removing the only book closes the viewer.
- A recent entry differing only in case is dropped.
- An unrelated LastBookPath survives.
- An empty neighbourhood neither starts an automatic scan nor runs a manual one.